The border-drag resize handler in our custom form works, but its intermediate values are named temp0, temp1 and temp2. Anyone reading the edge-specific logic has to trace each one back to learn that the first is the raw mouse movement, the second is that movement with its sign flipped for the left and top edges, and the third is the size the drag is proposing. Please give these values names that say what they mean, so the minimum-size handling and the re-basing at the end can be understood. Resize behaviour must not change.

The handler computes three intermediate values and then works through a switch on _resizeBorderSide. The first is the mouse delta since the last step. The second copies it and negates X when the Left flag is set and Y when the Top flag is set, which turns the movement into a growth amount. The third adds that growth to _resizeOldFormSize to give the size the user is asking for. The switch then either clamps that size to MinimumSize or, on the left and top edges, accepts it only when it is at or above the minimum. It moves the origin by the raw mouse delta and records which axes were resized.

The problem is only the names. temp0 is used for moving the frame origin (newF.X and newF.Y), while temp2 is used for the size checks and for re-basing _resizeOldFormSize at the end. Since both are called "temp", it is easy to move the origin by the wrong one or to clamp against the wrong one. The existing comments about pinning at the minimum, and about re-basing from the unclamped size, point to "this step's unclamped size", but no variable carries that name.

I am going to rename temp0 to mouseOffset, temp1 to sizeChange and temp2 to proposedSize. "Proposed" fits because the value is checked and sometimes clamped before anything is applied, and the final re-basing uses it exactly when the axis was resized. I considered folding temp1 into the temp2 expression with conditional negation, since it is used only once. That would change how the statements are laid out, though, and I want this to be a pure rename that can be checked by eye. I am also keeping newF and newS as they are. They are not cryptic, and renaming them would touch the code after the switch as well.

I have to replace every use, including the assignment to _resizeOldFormSize after the switch. The Left, Top, TopLeft and TopRight branches keep adding mouseOffset to the origin and assigning proposedSize to the size. The Right, Bottom, BottomRight/ResizeGrip and TopRight-width branches keep the comparison against MinimumSize exactly as it is, clamping when the proposed size is below the minimum. The comparison operators stay the same: less-than for the clamp and greater-or-equal for the guard. These are locals, so nothing outside this method should need to change, though a search for the old names is cheap.

The edge cases stay as they are. A left or top drag below the minimum leaves both the size and the origin alone. In that case the axis counts as not resized, so _resizeOldMouseLocation re-bases to newF on that axis rather than to the mouse. TopRight mixes the two policies, guarding height and clamping width. The _resizeApprox path still takes its starting location from _resizeApproxFrame. None of this depends on the names.

Tests should pin the current behaviour so that the rename can be shown to be neutral. I would check that dragging the right edge left past the minimum stops the width at MinimumSize.Width. I would check that dragging the left edge right past the minimum leaves both the width and the X position unchanged. I would check that a TopLeft drag moves the origin by the mouse delta and grows the size by the negated delta. Finally, I would check that after a clamped step, the next step measures from the unclamped proposed size, so the edge does not jump.